The boss totem-summoning code uses misleading local names. The object returned by the spawn helper is called `temp`, and inside `SummonTotemPrefab` the freshly instantiated totem is called `instantiatedProjectile`, as if it were a projectile. Anyone reading or extending the boss logic has to stop and work out what these variables actually hold. The names should say what the variables are: a totem. Behaviour must not change. Spawn position, invulnerability, owner assignment and the pool spawn callback should all work exactly as they do today.

When the boss summons, it calls `SummonTotemPrefab` at its position plus `Vector3.right*7`. It sets `TotemAlive` and `_health.Invulnerable`, hands itself to the totem's `TotemHandler.Owner`, and turns on `ShieldEffect`. The spawn helper instantiates `TotemPrefab`, returns null if that fails, positions and activates the object, and fires `TriggerOnSpawnComplete` on a `PoolableObject` if it has one. The logic is fine. The trouble is that the names `temp` and `instantiatedProjectile` describe nothing useful, and "projectile" is outright misleading here.

I'm keeping this to a pure rename: `temp` becomes `newTotem`, and `instantiatedProjectile` becomes `instantiatedTotem`. I could also tidy the null path. As the comment notes, the caller calls `GetComponent` on the result without checking for null. But that would be a behaviour change, and it belongs in its own piece of work. Both variables are locals, so nothing outside these methods depends on their names. No serialized fields or public signatures change, and inspector data and other callers of `SummonTotemPrefab` are unaffected. The same cleanup is going through the sibling ability scripts: vague locals like `randomSign`, `aux`, `PossibleSpawns2` and `collider` are becoming `direction`, `otherSpawns` and `areaGameObject`. So this file follows the same convention.

Since nothing functional changes, a test only needs to confirm the existing behaviour. The totem should appear 7 units to the right and be active, its `Owner` should be the boss, the boss should be invulnerable with the shield shown, and a poolable totem should still get its spawn callback. A clean compile after the rename covers the rest.